Code elsewhere in the project refers to members of EHiveInsertType that the enum does not declare, namely _insert_into, _insert_overwrite, _insert_overwrite_directory, _insert_overwrite_directory_with_path, apd, insert, into and overwrite, so those callers fail to build. These names should resolve to distinct constants without disturbing the existing ones.

EHiveInsertType is a java.lang.Enum-style class. Its constants, such as overwriteLocalDirectory, are static fields that are filled in elsewhere in the class. None of the names the callers use exist, so every reference to them is unresolved. I don't know what these names are meant to mean against the existing constants. Mapping something like overwrite onto overwriteLocalDirectory would be guessing. So I declare each one as its own public static readonly instance, with its name string and an ordinal taken after the enum's own: 5 through 12. Other enums that have the same gap get the same treatment, with a short comment that points to the project notes.

Ordinals must not collide with the declared ones. That holds only if the enum really ends at ordinal 4, which I should confirm. Some sibling enums also have a nested __Enum that gets the new members, so this file's __Enum, values() and switch code still need a look. A test should check that each new name resolves, that name() returns the given string, that ordinals run 5 to 12 with no duplicates, and that the existing constants keep their ordinals.